After a new sheet profile record is inserted and changes are submitted, its ProfileID stays at its default value instead of holding the key the database assigned. Code that uses the new record's ID right after saving gets the wrong value. The ID should reflect the stored key once the insert succeeds.

The ProfileID column on SheetProfileRecord is mapped as the primary key with IsDbGenerated=true, so the database assigns the value on insert. It also carries AutoSync.Never, which tells LINQ to SQL not to read that value back after SubmitChanges. A freshly inserted record therefore keeps whatever was in _profileID before, probably zero. Anything that relies on the ID afterwards, such as linking other rows, looking the record up again, or tracking it as a key, works with a wrong value.

I'm switching AutoSync to OnInsert so LINQ to SQL fetches the generated key after the insert. OnInsert is enough because the key never changes on update, so Always would only add work. I'll update the doc comment so it matches. A test should insert a new record, submit, and check that ProfileID is nonzero and equals the stored row's key. It should also confirm that two inserts get different IDs.